When an Amazon lookup gets an HTTP error answer, the code swallows the exception but never closes the error response. Each failed request can then keep its connection tied up, so repeated failures may starve later lookups. Failed requests should release their connections while still being ignored quietly.

Both the title lookup and the item-adding method wrap their request-and-parse work in a catch-all handler. Today those handlers just discard the exception and return null or the current numItem count. When the server answers with an error status, the framework probably throws a WebException that carries the error response. Nobody closes that response, so its underlying connection is likely not returned to the pool until the garbage collector gets to it. With a limited number of connections per host, a run of errors could block subsequent calls.

I'll keep the swallow-and-continue behaviour and the return values, and give each catch a name for the exception so it can be passed to one small static helper. The helper closes the response only when the exception is a WebException with a non-null Response. Other failures, such as XML parsing errors or timeouts with no response, fall through untouched. A test should pin that an error answer's response gets closed and that the same null or count result still comes back.